Traceroute results show only each hop's address and round-trip time, so users must look up names themselves. Add an option, off by default, that also shows each hop's host name when one resolves, for example from /etc/hosts. When the option is off, output stays exactly as it is now.

The existing test sets TraceHost to 127.0.0.1, presses traceButton on tabTrace and expects one line in TraceWindow matching "[01] 127.0.0.1", spaces, then milliseconds. No name goes into that line. I want a user setting, a checkbox I'll call settings_trace_dns, that turns on a reverse lookup for each hop and puts the name between the address and the time. Leaving it unchecked keeps today's format, so current users and the first assertion stay as they are. I'd rather make this an opt-in setting than always resolve, because reverse lookups can be slow or fail for public hops.

I still need to check how the trace code formats its lines, and add the checkbox to the settings UI. If a hop doesn't resolve, I should probably drop the name and keep the plain format, not print an empty gap or an error. I'll extend the test: after the plain run, check the box, trace again, and assert "[01] 127.0.0.1 localhost Nms". That relies on localhost being mapped in the hosts file, which is a reasonable thing to expect on test machines.